When a switch's own MAC is not in the names file, the agent-name lookup falls back to the memory card MAC. That fallback always uses the colon form. With the MAC-based naming methods, the file holds addresses without colons, so the fallback never matches and the switch gets no name. The memory card MAC should be looked up in the same form as the switch MAC. Also, when the stored agent-name method is DBNull or another non-string value, the name step should be skipped cleanly rather than relying on a failing cast.

Today the file lookup converts the switch MAC with Converter.MacAddrChar2String. For the four GetName_Method_File_MAC_Name* methods it then strips the colons, so 00:11:22:33:44:55 becomes 001122334455, and calls CSVMacFile.GetValuesAfterMacAdressFromFile. If that returns nothing, it reads the memory card MAC and, when Checks.IsMacAddress accepts it, searches again. That second search always passes the colon form. The comment even says so, "with colons, whatever method is used". For the MAC methods the file keys have no colons, so the fallback can never hit. It only works for the device-name methods, which keep the colons anyway.

The fix is to keep the method check in one local boolean, computed once, and reuse it for both addresses. I don't want to repeat the four-way comparison in the fallback branch. Two copies could drift, and a new MAC method added later would need both edited. The colons come off only after Checks.IsMacAddress has accepted mcMac. The validity check still sees the colon form it probably expects, and only the lookup key changes. The comment above the fallback then has to describe the new behaviour.

The second issue is in copyMaster2Switch. VALUE_AGENT_NAME_METHOD is filled from a database row and can be DBNull. The existing comment assumes the string cast "fails" and so skips the name case. But a hard cast of DBNull, or of a boxed number, to string throws, so the skip probably only happens if something up the stack catches it. Whether anything does still needs a look. An `is string` test ahead of Enum.IsDefined makes the skip explicit, and && short-circuits, so the cast never runs on a non-string. The comment where the value is added gets reworded to match. Stored numbers and names in a different case are still skipped, as the existing comment says. Broadening that is a separate question.

Tests should pin down four cases. First, a MAC method whose switch MAC is missing but whose memory card MAC is in the file without colons must resolve. Second, a device-name method must still look up the memory card MAC with colons. Third, an invalid memory card MAC must still yield an empty result. Fourth, a DBNull or integer agent-name method must not throw and must leave the name untouched.